A fit made of several linear segments gives wrong answers when asked for transformed X or Y, for example when plotting or predicting on log axes. Each segment already applies its own log transform, so transformed predictions should come back correctly in transformed space.

This fit hands CalculateY (and probably CalculateX) off to the segment that covers the input, through FindLinearRegressionWithXInRange and the _numberOfFits segments. Each segment takes untransformed values and does its own log transform internally. The inherited CalculateXTransformed and CalculateYTransformed probably assume the fit works in transformed space, so an already-transformed value gets transformed a second time. My fix overrides both methods. I anti-log the input with LogTransform.AntiLog using the input axis transform, call the plain CalculateX or CalculateY, and log the successful result with the other axis's transform. A failed PredictResult goes back untouched. Rewriting the segments to work in transformed space would touch much more code than this small wrapper does.

Edge cases are out-of-range inputs that no segment covers, and results that can't be logged, such as non-positive values under a log transform. That second case still needs a look in LogTransform.Log. The transform enums are being renamed elsewhere (None replacing NoLog), so I'll keep the None naming. Tests should check that a log-log fit's transformed prediction equals log of the untransformed prediction, and that failures pass through unchanged.